The cashbook service contract only offers synchronous single-booking save and delete. Clients that block on these calls stall while the service works. A user also has no way to change many account entries in one operation and learn which bookings changed and which failed. The save and delete calls should be awaitable. There should also be a bulk edit call that reports results per booking.

Right now this service interface declares SaveAccountEntry, which returns a Buchung and honours the showAccountKind/showCostUnit/showVatCode/checkOnly flags, and DeleteAccountEntry, which returns bool. Both are synchronous. The sibling contracts (ITaltanor, IBanking, the booking-template one) are moving their operations to Task-returning *Async forms, so I am bringing this one into line. I turn save and delete into SaveAccountEntryAsync and DeleteAccountEntryAsync with identical parameters, including the checkOnly default of false. I also add SaveMultipleAccountEntryAsync, which takes the SecurityUser and a Cashbook.MultipleAccountEntriesEdit and returns a MultipleAccountEntriesEditResult listing changed and failed bookings. Renaming breaks existing callers, and GetNextFreeBelegNummer stays synchronous.

Every implementation of this interface and every generated or hand-written client proxy has to follow the new names. Callers need to await the results. I need to check that the new Cashbook types are serializable data contracts, because otherwise the operation cannot go over the wire. Tests should confirm that the flags and checkOnly still reach save. They should also confirm that the bulk edit puts a booking that fails validation into the failed list and does not abort the whole edit.